Inserting a template message setting always writes to the hard-coded bsp_TemplateMessageSet table. Installations configured with a different table prefix fail or write to the wrong table. The insert should honor the configured prefix, so the DAL works wherever it is deployed.

Right now the insert builds its SQL with the literal name bsp_TemplateMessageSet. The comment above it even admits that it ignores the configured prefix. The prefix is available through ConfigHelper.GetRDBSConfig().RDBSTablePre. When a deployment sets anything other than "bsp_", this insert targets a table that does not exist, or the wrong one. The fix is to build the table name from RDBSTablePre plus "TemplateMessageSet(". The column list, the parameter names and the values clause stay exactly as they are.

The prefix comes from configuration, not from user input, so concatenating it is acceptable. Table names can't be parameters anyway. The other methods in this class probably have the same hard-coded name and still need a look, because select, update and delete should agree with the insert. A test should set a non-default prefix and check that the generated SQL starts with "insert into " followed by that prefix and "TemplateMessageSet".